The main shell toolbar setup uses bare image numbers (17, 1, 30, 10, 21, 35, 16, 39, 32). Each number appears twice for every button: once when the button is appended and once when its tooltip is added. That makes it hard to tell which picture a button shows, and a change to one call can easily miss its partner. I want the button image numbers written as the project's named toolbar image identifiers, with the same buttons, order, separators, tooltips and menu commands as now. The toolbar should look and behave exactly as it does today.

The toolbar builder first sets the image list and then appends buttons to oToolBar. Each button comes from an AppendSubItem call that pairs an image number from WindowSymbols._tbgray with a menu item id, followed by an AddTipText call with that same pair and a label. The comment above them says the pair must match. Today the image side of each pair is a literal: 17 for Help, 1 for Master File, 30 for Individuals, 10 for Organizations, 21 for Vendors, 35 for File Search, 16 for Mail Merge, 39 for Print Setup and 32 for Exit. Separators are AppendSubItem calls with image 0 and no item id.

The literals carry no meaning on their own, and each one is written twice. Someone who renumbers a button in the append call but forgets the tooltip call breaks the pairing the comment warns about, and the compiler cannot catch that. Naming the image makes each pair read as one thing and puts the number in a single place.

I plan to use the toolbar image constants the project probably already has: IDTB_HELP, IDTB_MAIN, IDTB_INDIV, IDTB_PAC, IDTB_VEN, IDTB_SEARCH, IDTB_MAIL, IDTB_PREVIEW and IDTB_EXIT. I don't want to add a new enum or a local set of constants in this class. A second set of names for the same images would drift apart from the first, and other windows probably use the existing names for the same image list. Before I rely on them, I still need to confirm where they are defined and that each one has exactly the value of the literal it replaces: IDTB_HELP 17, IDTB_MAIN 1, IDTB_INDIV 30, IDTB_PAC 10, IDTB_VEN 21, IDTB_SEARCH 35, IDTB_MAIL 16, IDTB_PREVIEW 39, IDTB_EXIT 32. If any value differs, a button will quietly show a different picture. The goal is no visible change.

Some names don't match their labels. The Organizations button uses IDTB_PAC, and the Print Setup button, which runs IDM_MainShellMenu_File_Printer_Setup_ID, uses IDTB_PREVIEW. I am choosing the constant that names the image the button already shows, not renaming images to fit the menu text. The image list is shared artwork, so the picture's own name is the honest one. I am not changing which picture or command any button uses.

I am leaving the separator calls with literal 0 alone. Zero there marks a separator, not an entry in the image list, and giving it an image-style name would blur that. The menu item ids, tooltip strings, button order, the SetImageList call, the assignment to this.ToolBar and the return of __Usual._NIL all stay as they are. Nothing else needs to change, as long as the constants resolve in this class's scope. If they live in a symbols class that isn't imported here, the code won't compile, and I need to check that first.

A test should check that the toolbar has the same nine buttons and three separators in the same order. Each button should have the same image number and menu id as before, and each tooltip should use the same image number and menu id as its button, with the same text. Comparing the constants' values against the old literals in a small assertion would catch a mismatched definition directly. A quick visual check of the toolbar, hovering each button, would confirm the pictures and tooltips are unchanged.